When the database connection cannot be created or opened during the trigger rescheduling pass, the exception escapes while the lock on m_oPadlock is still held. Every later pass that needs that lock then blocks forever. A failed connection should release the lock before the error propagates.

The method takes m_oPadlock, probably through an earlier Monitor.Enter, and then creates a Data object for serwer and calls databaza.MainDB.Open() outside any protected block. The try that follows presumably releases the monitor on its own exit paths. That needs checking, but the lock is evidently handled manually rather than through a lock statement. If the constructor or Open throws, say because the server is unreachable or the credentials are bad, nothing calls Monitor.Exit. The lock stays held by that thread, and the next scheduled run deadlocks.

The smallest fix is to wrap just the construction and the Open call in a try, call Monitor.Exit(m_oPadlock) in the catch, and rethrow so the caller still sees the original error. I'm not widening the existing try or moving Exit into a single outer finally. That would mean auditing every release point that already exists, and a double Exit would throw SynchronizationLockException. A test should make the connection fail, then confirm that a second invocation can acquire the lock rather than hang.